The properties that a script block's definition gives it cannot be read or written by name the way ordinary members of an object can. A path that starts with one of those property names comes back empty instead of with the block's value. Setting such a value by name fails too. The property objects handed out for a setting also do not say which object they belong to. Condition checks and editors need these things to evaluate a block's current values before the block is saved to its screen's script.

Today the path walk in PropertyObject's GetValue starts with the object itself as owner. It splits the full name on dots and resolves each segment as a list index or, probably, through the CLR members of the current owner. A script block keeps its definition-given properties in a separate collection, not as CLR members, so a name like "Speed.X" finds nothing on the first step. The setter helper in Common falls straight through to ClrPropertyAccessor and fails the same way.

I want one overridable hook on the base class, and not block-specific checks in the walker. For the first segment only, while the owner is still the object itself, I try TryGetDefinedValue. If it hits, I continue the walk from that value, so deeper segments and list indices still resolve the usual way. Limiting it to the first segment keeps nested members from being shadowed by a defined name. The base hook returns false, so other objects behave exactly as before. For writing, I add TrySetDefinedValue and an internal SetDefinedValue so the Common setter can try it first. It does this only for a single-segment path on a PropertyObject owner. ScriptBlock then overrides both hooks and GetProperty to go through its Properties collection.

Separately, every IProperty needs ParentPropertyObject. SingleValueProperty gets a settable one. Member properties inherit it from their struct property, and the struct, list and panel-setting properties set it too. Test doubles return null. A test should pin down that a block's defined property reads and writes by name, including a dotted path into it. It should also check that an object without defined values still resolves members as before.